When a worker reaches the water entrance, its arrival callback can act on the wrong path follower component rather than the worker's own. The worker's arrival handling should always use the worker's own path follower, so the rescue flow completes reliably for that worker.

Right now the worker's path follower is reset, set to following, given the target position, and assigned a myAtPlace lambda that calls WorkerBaseFeature.atPlace with worker, pathFollowerComponent, waterEntrance and false. The lambda captures the pathFollowerComponent variable itself, not its value at that moment. If the variable is later reassigned in this method, which is probably the case when the human's path follower gets set up, the callback reads whatever the variable holds when arrival fires. atPlace would then get the wrong component, and the worker would not be released from its path properly.

The simplest fix is to copy the current component into a new local, workerPathFollower, just before building the lambda and capture that copy. I prefer this to renaming or restructuring the rest of the method, because later code can keep reusing pathFollowerComponent. Any other lambdas in the method that capture a variable that gets reassigned still need a look. A test should set up both followers, trigger the worker's arrival, and check that atPlace received the worker's own component.